The snapshot code in AssemblySnapshotManager is full of casts that do nothing. The reference-set check, the owner lookups in the debug dump, the calls that add and erase dimension nodes through the COM callback wrappers, and the evaluateAll call all cast to types the values already have or that the callees already accept. Neighbouring constraint-server classes are being tidied the same way. I want this file cleaned up so the calls read plainly, with no change in behaviour: the same solver calls, the same evaluation, and the same debug output.

Today the manager checks whether a reference set is constrained by casting `IReferenceSetXYZ set` to `IReferenceFigureXYZ` before calling `isConstrained()`. It does this in both the inclusion path and the member path. The snapshot dump casts each `DesignInclusion` or `DesignMember` to `DesignComponent`, calls `getOwner()`, and casts the result to `IEngineeringWorkspace` to reach `getName()`. When temporary dimensions are torn down or rebuilt, each `sd`, `figure1g` and `figure2g` is cast to the wrapper's callback interface, passed to `newInstance`, and the result is cast again to the matching `DCMUTILSLib` interface. The null passed to `evaluateAll` is cast to `Sequence`. These casts add noise around the logic that matters: erase, solve together, re-add inside the finally block. They also make the file look out of step with the sibling classes that are getting the same tidy-up.

No cast should carry a real conversion or a real check before I drop it. If `IReferenceSetXYZ` already exposes `isConstrained()`, probably through an `IReferenceFigureXYZ` base, the cast is an upcast and removing it changes nothing. If it does not, the cast is a runtime type test, and dropping it simply will not compile. The compiler settles that question. The same reasoning applies to `getOwner()`: it has to be reachable on `DesignInclusion` and `DesignMember` directly, and its return type has to offer `getName()`. If `getOwner` is an explicit interface implementation, or returns a type without `getName`, I have to keep a cast there. That still needs a look.

The wrapper calls need the most care. Bare `newInstance(sd)` relies on `ApplicationDimensionXYZCallback.newInstance` accepting the concrete type of `sd`, and on its return type being assignable to whatever `eraseDimensionNode` and `addDimensionNode` take. If `newInstance` has several overloads, removing the inner cast could pick a different one. I will check the overload set for both the dimension and geometry wrappers and confirm that the one chosen is the same as before. The same goes for `evaluateAll(null, 2)`. If another two-argument overload takes a reference type first, the bare null becomes ambiguous or binds elsewhere. The `(Sequence)` cast only stays if such an overload exists.

I could also restructure the debug dump or pull the wrapper construction into a helper. I will not. The aim is a mechanical cleanup with the same shape, so that review is only about whether each cast was redundant. The comments about zero references, evaluating everything in one call, and regeneration running in the finally block all stay as they are.

Edge cases are few, because the null and type guards stay. `set!=null` still short-circuits before `isConstrained()`. `sd.getReference() != 0` still gates the erase. The `is DesignInclusion` and `is DesignMember` checks still gate the downcasts in the dump. The casts I keep are the ones that matter at runtime: the `(ApplicationGeometryXYZ) shapes.at(...)` downcasts from the sequence, and the `(DesignInclusion)pair.first` and `(DesignMember)pair.first` casts. Output text only changes if `getOwner()` resolves to a different method, which the overload check covers.

For testing, the build is the main guard. Beyond that, a snapshot resize that erases and then re-adds temporary dimensions should make the same solver calls, with the same arguments, as it does today. A debug dump should print the same owner names for inclusions and members. A case where the reference set is null, or is not constrained, should still skip the plane loop.